A file entry's modified time does not survive a save and load of the patcher data file when the time carries ticks below a millisecond, as filesystem write times usually do. The loaded value then differs from the one in memory. Stored times should be truncated to the whole minute so both compare equal.

The LastModifiedTimeUtc setter on the data file entry subtracts a TimeSpan built only from value.Second and value.Millisecond. Any ticks below a millisecond stay in the stored value. Save writes the time in the "g" format, which has no seconds, and loading parses that back to the minute. So an entry whose time came from FileInfo.LastWriteTimeUtc, as SetCompressedFile does, keeps stray ticks in memory but comes back from disk without them. The two values are not equal, although the setter's comment promises that the round trip compares equal.

I'll subtract value.Ticks % TimeSpan.TicksPerMinute. That removes everything below the minute in one step. It also keeps the original DateTime and its Kind, which rebuilding a new DateTime from its parts would probably lose unless I passed the Kind through by hand. I'll update the comment to say it drops everything below the minute.

The round-trip test should give the source time extra ticks, for example with AddTicks(1234). It should then check two things: the loaded value is still the minute-only time, and it equals the in-memory value on the original entry after the setter has truncated it.